The UI gate harness has fallen out of step with the current lease and window code. Its shared test fixture builds the sample lease with a lease type that is wrong for a plain two-segment rent plan. It also keeps two identical "find a button by its visible label" helpers. The harness should build against the present API and have a single label-based button finder, so the gate checks can run again.

In this partial of Gate there are two helpers, Button and Action. Both return the first Button under a root whose LabelOf equals the label. Only Button carries the summary saying matching is on visible text, never on position or tab order. A static method called Button also sits awkwardly beside the WPF Button type that these files use in VisualAll<Button> calls. Inside the class, that name probably shadows or confuses those type references. I am dropping Button and keeping Action, the name other call sites most likely use. The summary moves onto Action so the rule about matching on visible text stays written down. Any remaining callers of Button need to be pointed at Action, and I still have to search the other Gate partials for them.

Plan(id) builds the fixture lease with LeaseType.Cam. The fixture is two 12-month rent segments from 1 Jan 2025, with no service charge involved, so CommercialStandard is the type it actually describes. The other partials are being moved to the renamed API at the same time: entityId, NetAmount, ScheduleRowVm, the extra Entity argument, and local helpers in place of instance ones. A test should confirm that Plan still yields 24 months of straight-line schedule, and that Action finds buttons by label, e.g. "Save this lease".